This file in the result viewer still carries some leftover naming. A comment in the viewer-type enum refers to the DOE PLS viewer by an opaque "part 020" label instead of its assembly name. The group-plot code counts groups in a variable called `temp`. `SetModelDistance` copies `ModDistance` into a throwaway local before using it. The behaviour is fine, but the code is harder to read and review than it should be. The wanted outcome is clear names and a direct reference, with every plot behaving exactly as it does now.

In the group plot routine a counter named `temp` starts at 0. It is added as the x value for every level whose membership entry in the group matrix is 1, and it increments once per group whether or not that group has members. It is really the group index, and the nearby comment already says x positions always equal group indices. Renaming it `groupIndex` makes the code say what the comment says. I am keeping the increment where it is, outside the membership test, because moving it would shift the x positions of later groups whenever a group is empty.

`SetModelDistance` assigns `ModDistance` to a local `temp` and then passes that local to `MatrixTransWrapper` along with the 1-based row selector `(cmbVector1.SelectedIndex + 1).ToString()`. The local adds nothing. If `ModDistance` is a property, reading it once where the wrapper is built is the same single read as before. The enum comment pointing at "part 020" becomes ELROTIA.Plugins.ResultViewer.DOEPLS, which matches how the statistics viewer is now named in the CustomLinePlot comment. I am leaving the enum aliases themselves (`VariableResiduals`, `SampleResiduals` and the others) as they are, since other viewers rely on those names.

The same tidying runs across sibling files. Redundant `IMatrix` casts, one-use locals around `SelectedIndex + 1`, and the box plot's `valMean`, which is actually the median, all get the same treatment. None of this should change output. The check worth pinning down is that the group plot still puts each member at x equal to its group's index when some groups are empty. It should also confirm that choosing the third model still selects row "3" of the model distance matrix.